Several view model summaries start with the phrase "written from its callers", which reads like a note about how the comment came to be rather than a description of the class. The summaries should say plainly who opens or shows each view model and what it does, so readers get facts and not authoring commentary.

The summary on CourseMemberChatViewModel currently says it was "written from its callers", then lists the student, guest and participant pages, CourseManagerChatViewModel and Mobile's TrainingChatView and SendOnlyTextMessageView. That parenthetical only describes how the text was composed. It says nothing to the reader about the class. The phrase "written from" appears in other summaries, including the group list page, the system info page and the measure view models, so this is a sweep across files and not a one-off fix.

I'm keeping the information and dropping only the framing. The pages become the owners of the chat area, CourseManagerChatViewModel "extends it for the teacher", and the Mobile views "show it". The sentences about text chat through IMessageManager and raising or lowering the hand through ITrainingManager's chat room stay untouched. This is comment-only, so behaviour stays the same and nothing needs testing. A search for the remaining "written from" occurrences should confirm the sweep is complete.